The Android SDK test suite has a test that repeatedly opens and disposes a USB and a Bluetooth connection and asserts that no ConnectionLost events fire. It needs a physical USB device, a paired Bluetooth reader at a fixed address, and granted permission. Without that hardware it cannot pass, so it should come out of the suite.

ClosingAConnectionReportsNoLostConnection takes the first entry of UsbManager.DeviceList and requests permission with a broadcast intent, but it never waits for the user to grant it. It then loops 30 times. Each pass opens an FTDI device through D2xxManager.OpenByUsbDevice and connects over Bluetooth to the hard-coded address 00:11:22:33:44:55. It counts ConnectionLost events, waits 50 ms, and disposes both connections. At the end it waits 300 ms and asserts that the count is zero. On a device without the reader attached, First() throws, the open returns null, or the Bluetooth connect fails. Its timing-based wait also makes a real pass depend on scheduling. So the test shows nothing useful about the SDK's dispose behaviour and can fail for environmental reasons.

I'm removing the test outright rather than trying to fix it. Skipping it or mocking the transports would turn it into a different test. Hardening the permission flow would still leave the fixed Bluetooth address. Nothing else in the file relies on it. The next test, WithoutTheUsbDriverTheConnectionManagerListsBluetoothReaders, stays as it is. That dispose-without-ConnectionLost behaviour is probably worth covering later with a fake transport that doesn't need real hardware.